The worker test setup fails with an exception when the built worker output has no Config folder, which happens on a clean build before the worker has ever run. Setup should tolerate a missing Config folder and still give each run a fresh, empty activation state.

In WorkerProcesses, the worker's build output for the given configuration under net10.0 is copied into a fresh temp directory. Then Directory.Delete is called on the Config subfolder so the worker starts without any activation left over, since it stores that in ./Config/ beside itself. Directory.Delete throws DirectoryNotFoundException when the folder is absent. A Config folder is probably only present in bin after the worker has run from there at least once, so a clean checkout or CI build breaks setup before serverSettings.json and appsettings.json are even written.

I'll add a Directory.Exists check before the delete. Both cases still end the same way: there is no Config folder when the worker starts. Wrapping the delete in a catch would also work, but it reads worse and could hide other failures. A test should run the setup against a build output with no Config folder and check that it gets through. It should also check that a Config folder present in the output is removed.